In the error hook that records a message on the session manager, the local names say the wrong thing. The session manager is held in a variable named like a screen manager, and the message object is named as an error. Rename them to what they hold, so readers of this hook aren't misled.

Right now the hook takes the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager, but stores it in oScreenManager. The IMessage it returns lands in oErr, and then AddMessage is called with the error number, text, method description, an empty detail field and "5". The names point to a screen object and an error object, while the types say session manager and message. The session manager locals in the sibling hooks in other files are being given names closer to their type, while their message locals keep their names. I'll use oSessionManager and oMessage, names that match ISessionManager and IMessage.

I'm only renaming. The cast, the session key, the AddMessage arguments and the catch stay exactly as they are. The edge cases behave as before: if the "SessionManager" key doesn't match, the cast gives null, GetMessageObject throws, and the catch drops the message. Both names are locals, so nothing outside the method needs to change. A test needs to confirm only that AddMessage still receives the same five arguments.